The player's character makes no sound when it jumps or walks. A jump should play a shout on the character's voice. Footsteps should play on the ground, and in water they should switch to a water footstep sound. Footsteps from both feet landing close together must not double up, so throttle them to at most one every third of a second. Without this, movement feels silent and lifeless.

The pawn has a voice source, aSource, and a bodyHuman. The body probably grabs the parent's AudioSource at Awake, before it is detached, so footsteps go through that source and not the voice. I want a jump on Space to play a "human_shout" clip on the voice. The animation's step event, OnStep, should play a "footstep" clip at volume 0.7 on the body's source. When pawn.water is set, it should play the water variant, "footstepWater0". The throttle is a plain time check: remember when the last step played and skip any step within a third of a second. That stops both feet from triggering together without touching the animation events.

The test should pin down a few things. The shout name prefix goes on the voice. Two OnStep calls in a row add only one one-shot, with the "footstep" prefix and volume 0.7. After the pawn is dropped into the playground pool and water becomes non-null, a later step plays "footstepWater0". I wait 0.5 s before the first steps and 0.4 s after entering the water so no earlier sound blocks them through the throttle.